Form fields that show their label over the input use several different label-position values across the codebase: AboveVertical in some places, Top in others, Block in others. They all mean "label placed above the control". Settle on one name for this layout and use it everywhere. That way form definitions are consistent and the label-position enum has one clear choice for the stacked layout.

In this file, three settings use OzA.LabelPosition.AboveVertical in their OzA_Form attributes. These are the SuperPrompt text area under the "Prompt" group box, the FormatAsHTML checkbox, and the FormatPrompt text area under "Format". Other classes, such as the AI phone, SQL message-store and UCP settings, express the same intent with LabelPosition.Top or LabelPosition.Block. Having three names for one layout makes the attributes hard to read. It also probably means the renderer handles several enum members the same way. I am moving all of them to LabelPosition.Above. Renaming the others to AboveVertical would keep an awkward name, and Above describes the placement plainly.

Only the LabelPosition argument changes here. Labels, group boxes, tab pages, Order values, control types, descriptions and the After text stay as they are. FormatAsHTML has an empty Label and uses After, so it should still render its checkbox caption the same way. Before removing or aliasing the old members, I still need to check that Above exists in the enum and that the form renderer gives it the same layout AboveVertical produced. Any remaining uses of AboveVertical, Top or Block elsewhere have to be migrated too, or the build will break. A test should render these forms and confirm that each label still sits above its text area or checkbox.